Several methods use parameter and local names that don't describe what they hold. DifficultyManager's AddDifficulty and SetDifficulty both take a parameter called "po", and there are similar misleading names elsewhere. Readers have to work out what each value means. The names should say what the values are, with behaviour unchanged.

In DifficultyManager, AddDifficulty adds its argument to counter and clamps the result to 0..max. SetDifficulty assigns its argument to counter directly, with no clamp; the comment there says GetDiffLevel clamps the fraction later. Both parameters are named "po", which says nothing. For the add it is a step that may be negative, so I'll call it "amount". For the set it is the new counter, so "value". In Mission_6, GetSpritePixelSize has locals named Hypotenuse, radiansAngleCamera and CalculateFoV. These really hold a distance, an angle in degrees (it is multiplied by Rad2Deg), and a pixel size, so I'm renaming them to match.

This is a rename only. The clamp in AddDifficulty and the unclamped assignment in SetDifficulty stay as they are, and I'm not adding a clamp to the set. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments like "po:" would break, so that still needs a search. Subclasses that override these virtual methods can keep their own parameter names. There is no behaviour to pin down beyond a successful compile.